On this test page, Save does nothing: the project fields, customer and readings are never written, and the changed flag stays set forever. The JMF targets and limits can also come back wrong when the stored mix type is not in the expected form. Save should persist the test and reset the changed state.

SaveData is an empty method. Nothing on this page reaches u.SaveTestData. The doc comment on GetPage1Data even admits that changed is never cleared. Another page already does this: it calls u.SaveTestData(ref td, GetPage1Data()), so the page-1 fields are copied into td as the argument is evaluated, and then it sets changed = false. I'll do the same here and update the comment to say the flag means "changed since the last save". SaveTestData may rewrite the project name in td.Sdata[2] because a new name or number re-paths the file. So afterwards I'll put td.Sdata[2] back into ProjNameTextBox so the box shows the name that was actually saved.

Separately, TargetsLimits gets qaqcTest.TestMixType raw. Passing it through u.CorrectType probably normalises it, so Fdata[306..320] get filled for the right mix. I still need to check what CorrectType accepts.

A test should confirm three things: after a save, changed is false; the project box matches Sdata[2]; and a mix type in the non-standard form gives the same JMF targets as its corrected form.